The fall-animation parameter on BoardCellObj.PlayAnime and DropObj.Fall is named `fall_src_index`, but it is really the anchored y position the piece starts its fall from, not an index. The misleading name invites callers to pass a cell or row index. It should be renamed to say what it holds.

In DropObj.Fall the value is written straight into `pos.y` of `m_rectTransform.anchoredPosition`, and then local y is tweened to 0. The method's own comment says 300 means starting 300 units higher. So it is a UI-space y offset. Calling it `fall_src_index` suggests a board or source-cell index, and someone wiring up a new call site could easily pass a row number and get a fall of only a few units. BoardCellObj.PlayAnime only forwards it to `drop_piece_obj.Fall` in the `State.Fall` case, so it carries the same bad name.

I'm renaming it to `fall_pos_y` in both signatures, the forwarding call, the assignment and the comment. I'm not changing the type or the math, so behavior stays identical. A rename that keeps the int type needs no edits to callers that pass the argument positionally rather than by name. I'd still check the callers of PlayAnime in case any of them really compute an index rather than a y offset. No new test logic is needed beyond confirming that a Fall call still starts at the given y and lands at 0.